In ActivityData, two loops use a local variable named `temp`. One holds the `LimitTimeData` for each activity definition; the other holds each parsed `LimitTime` window. The name says nothing about what the value is, so a reader of the time-window parsing has to look back to find out. Please give these locals descriptive names that say what they hold, without changing behaviour.

In the loop over `GetAllDef()`, `temp` holds the result of `GetLimitTime(item)` and is added to `data` when it is not null. In the parsing code, `temp` is a fresh `LimitTime`. Its `startTime` and `endTime` are set from the two halves of a string split on '-', each read with `int.TryParse` as seconds into a `TimeSpan`. It is then added to `data.limitTimes`. The generic name is what makes this code harder to follow than it needs to be. I'll call both variables `limitTime`. They sit in separate methods, so the same name doesn't collide. It matches the types and the `limitTimes` list they feed.

This is a pure rename. The null check, the parse branches, the `con.Length == 2` guard and the Debug.Log messages all stay the same. One edge case stays as it is: when a parse fails, the `LimitTime` is still added with that field left at its default. I'm not touching that here. Since each variable is local, nothing outside these methods should need updating, but I'll recompile to be sure. A test only needs to confirm that parsed windows and the collected `LimitTimeData` are the same as before.